In GameController, the two spots that check whether a monster or weapon prefab already has a pool in the monsters pool each store the lookup in a throwaway local used once. I want these checks written more directly, with behaviour kept exactly the same.

Today CreateMonsterPrefabPool(string) and the weapon branch further down both call GetPrefabPool on PoolManager.Pools[GlobalKeys.POOL_MONSTERS]. Each stores the result in a local named temp, typed PrefabPool, and then only tests it against null before creating a pool. The local adds nothing: it is never read again and its name says nothing. I'll put the call straight into the if condition. The lookup still runs exactly once per call, the pool key stays the same, and the creation call inside each branch stays the same. So the order of calls and the side effects do not change.

I considered pulling out a shared helper for "has a pool for this prefab". With only two call sites and a one-line check, that seems more than the cleanup needs, so I'm keeping it to the minimal inline form. I'm not changing how a null prefab is handled. For example, if GetMonsterPrefab can return nothing, that case behaves as it does now. These methods no longer name the PrefabPool type, so whether any using directive is still needed elsewhere in the file still needs a look. A test should confirm that calling CreateMonsterPrefabPool twice for the same name creates only one pool, and that the same holds for a weapon prefab.